On the vertical-screen kiosk, after a card is looked up and the result list opens, pressing Return (or the close control) leaves the main screen unable to continue. The next card number entered does not go through. Returning from the list should bring back a working main screen that accepts the next card and shows its result, so the kiosk can keep serving people.

Right now both Close_Click and lblReturn_Click in the list form, FrmReportMessgeVerticalScreen, stop ColseTiemr and then call this.Dispose(). The main screen opens the list modally. Disposing the form instead of closing it probably leaves the main screen's ShowDialog path in a bad state, or means it never returns cleanly, so the main form stays disabled or stuck. I'll switch both handlers to base.Close(). That ends the modal loop normally and lets the caller get control back. Calling Close rather than Dispose matters here: Dispose tears the form down under the caller, while Close lets ShowDialog return. The timer still has to stop first so a pending tick cannot close the form a second time. The comment needs rewording to match.

The test should drive the real flow. Show FrmReportMainVerticalScreen and call Ok_Click with one card. When the first list appears, click either Close or lblReturn, and close any other window. Then assert that Ok_Click returned true and that main.Enabled is true. Next, type a second number into numberPad_GZ1, press btnOk, and check that the success screen's rs.Msg reads "详细信息：". That pins down that the main screen really accepts the next card.